SelectWord copies its button parameter into a local, pbtnAns, that adds nothing and makes the method harder to read. Tidy it, along with similar leftovers elsewhere, so the code reads plainly. Tile-picking behaviour must stay exactly as it is now.

SelectWord takes pButton and immediately copies it into pbtnAns. The method then uses that local to append the tile to mLinkWord, grey it out with SystemColors.ControlDark, and disable it. The alias is just another reference to the same Button; nothing reassigns it. So I can use pButton directly in all three places and drop the local. The labEng text update still reads the word from the last entry of mLinkWord, which is the button just added. The btnCheck visibility rule comparing mTextQues.Count with mLinkWord.Count is untouched.

This belongs to a wider tidy-up, done in the same pass, with no change in behaviour. In other files I drop a redundant parenthesis around strClip. I merge DataTable declarations that are first given a throwaway new DataTable() and then overwritten by MakeExplain or ComSql.GetPage. I also remove a Pen that was created around DrawImage but never used. No new tests are needed. Existing checks that picking a tile adds its word, disables it and shows Check at the right count should still pass.